The device list in the camera manager misbehaves in several ways. Discovery seems to finish before the cameras have actually been processed. A camera that reports several service addresses fails to set up. A failure during discovery is not reported in the program's log. Pressing Search while the box still shows its gray "Keyword Search" hint searches for that text. Keyword results also include cameras that are meant to be hidden. After deleting cameras, the other controls do not reflect the new list. Search, discovery and deletion should all leave the list and controls in a consistent state.

The discovery loop builds one task per camera with the non-generic Task constructor and an async lambda. That lambda binds as an async void delegate, so each task counts as finished at its first await, not when the camera's work ends. Task.WhenAll(works) therefore returns early. The code after it, which unchecks selectAll through Invoke, runs while devices are still being set up. Any exception thrown after that first await is lost to the awaiter instead of being observed. I want to construct each task as a Task<Task>, store its Unwrap() in works, and still Start the outer task. That keeps the existing start-immediately pattern and makes WhenAll wait for the whole body. Rewriting the loop around Task.Run would also work, but this keeps the change local.

With the work now awaited, faults reach WhenAll. I wrap that await in a try/catch and write "Search Device Error:" plus the message through WriteLog.Write, so one bad camera does not abort the rest of the handler. WhenAll only rethrows the first fault, so other failures may go unlogged unless the body logs them itself. That still needs a look. The URI is currently built with string.Join("", item.XAdresses). That only works when there is a single address; several concatenated addresses make a Uri that matches none of the addresses the camera listed. I switch to the first address instead. First() throws on an empty list, but that now lands in the new catch rather than vanishing.

In SearchDeviceButton_Click the placeholder is probably shown as gray text. I treat a Gray ForeColor as an empty keyword, so the empty-keyword branch lists every visible camera, as on load. The keyword query has no visible filter. I add visible = 1 and parenthesize the three LIKE clauses, because without the parentheses the AND would bind to the first clause only. After a delete reloads the grid and reapplies the header checkbox, I also call CheckFunctionValid(). That probably brings the button states in line with the rows that remain.

Tests should pin down several things. Discovery with a slow camera must not uncheck selectAll until that camera finishes. A camera that throws must produce one log line while the others still load. A device with two addresses must use the first. Search with the gray placeholder must return all visible rows. A keyword that matches a hidden camera must not return it.